Loading a level with a cannon sets up its switch targets from the wrong data. They come from whatever the cannon held before, or fail outright when it held nothing, so loaded levels misbehave. Cannon hits also need to be counted in the game's statistics.

In CopyData the switchTargets array is sized and filled from data.switchTargets before data is assigned from dataIn. On a fresh cannon data is probably null, so this throws. On a reused one it builds targets from the previous level's primitive. The new GameObjects are also parented with myTransform.parent. myTransform is probably cached in Awake or Start, and CopyData can likely run before that, so using transform directly is safer. The fix is to assign data first, then build the targets. That keeps the single cast and avoids reading from dataIn in two forms. The array is always freshly allocated, so the null check inside the loop always creates a new object.

Separately, Hit should record the hit through StatisticTracker. I still need to check that a HitCannon entry exists there. A test should load a cannon primitive into a freshly created Cannon and check that the switch targets match its localPositions under the cannon's parent. It should also check that Hit increments the cannon-hit statistic once per call.